Several source files in the Brivivel.Core codebase carry `using` directives for namespaces they no longer reference, including Messages, Recommends, Messages.Models and Core.Models in this file. They clutter the code and hide which dependencies each file really has. Tidy them so each file imports only what it uses, with no change in behaviour.

This file imports Brivivel.Core.Components.Messages, Brivivel.Core.Components.Recommends, Brivivel.Core.Components.Messages.Models and Brivivel.Core.Models. As far as I can tell, nothing in it resolves a type or extension method from those namespaces any more, probably because of earlier refactoring. The stale imports make the file look coupled to messaging and recommendations, and they can block later removal or renaming of those namespaces. The other imports, such as Attachments, Comments, Organizations, Reminder, Users, Security, TenantTypes, Activities, Environment and FileSystem, stay as they are.

I am pruning several files in the same pass, dropping things like Globalization, ExtensionMethods and Paging where they are unused, rather than fixing files one at a time. The risk is extension methods. A `using` that looks unused can still bring an extension method into scope, so I have to check each removed namespace for that before dropping it. No test covers this directly; a clean build and the existing tests passing are the check that behaviour has not changed.